Physics layers are bare integers scattered through the gameplay scripts: the vehicle sets itself to 15 and treats a collision with layer 11 as a motorcycle hit. Nothing says what these numbers mean, and a renumbered layer breaks checks silently. Each layer should be referred to by name from one shared place.

Right now MapElementVehicle assigns itself layer 15 in Awake, and in its collision handler it strikes only when the other object is on layer 11. That is the layer Motorcycle gives its body and root, so 11 really means "motor". The same kind of literal is repeated across Motorcycle, MotorcycleHost, the walker, gem, air block and BossCar scripts. A reader has to know that 15 is the vehicle layer, and if layer numbers in the project settings change, every copy has to be found and edited by hand. I'm moving all of them to named constants on GameWorldUtils, so the vehicle uses Layer_Vehicle and Layer_Motor.

I'd rather have constants than LayerMask.NameToLayer lookups. A lookup is a string search at runtime, and if a name is mistyped it quietly returns -1. The constant values have to match the old literals exactly, so nothing changes in behavior. The header comment should be updated to say "Motor layer" instead of 11. A test should confirm that a motorcycle collision still destroys the vehicle and raises onBeStriked.